Nested Init/Deinit on ADController needs test coverage. When two components each call Init and one of them calls Deinit, the shared ad service and its pending banner fetches must stay alive. Only the last Deinit should release it. Without this, one component leaving a scene could cut off ads for the others.

Today the banner test calls ADController.Instance.Init once, fetches for "POS_BANNER" and "POS_NOTHING", runs Update, calls Deinit and checks the delivered response. That only covers a single Init/Deinit pair. In the real scenes several components share the singleton, so I want the test to pin down the counted behaviour. I will add a second Init and an early Deinit before Update. The pending fetches must still be answered on Update. No "deinit()" line may appear in Host.Output until the last Deinit, and after it exactly one. Checking the output text is the observable proof that the service was released exactly once, rather than never or twice.

The test still ends with Init and Deinit balanced, which keeps the singleton released afterwards, as at program start. That matters because the singleton outlives Host.Reset. AdJobsTests currently resets the private initCount by reflection in Start. Once each test leaves the service released through its own balanced calls, that reset can go. Its Dispose comment should say that every test leaves the service released instead of reaching into private state.